Cube-type checks in WorldScript's generation loop compare against bare numbers (1, 23, 11, 22), so readers can't tell which blocks are meant without looking them up. These checks should name the block types, matching the rest of the codebase, without changing behaviour.

In this loop, WorldScript reads currentCube from the segment with GetCube. It compares it against 1 to decide whether it is looking at an open cell. It also sets lbSkip when the cube is 23, 11 or 22. A nearby comment refers to "stone cells" and "a non-1 cube below", so the raw values already confuse readers. The same numbers appear in HiveEntity's collision checks, BFL9000, CollectableScript and elsewhere. That makes the codebase-wide move to the eCubeTypes names (Air, ReinforcedCobble, ReinforcedWood, ReinforcedRock, and others) the natural fit. A local constant or a lookup table would only repeat values that already have names.

Each replacement has to resolve to exactly the same ushort, because otherwise generation silently changes. I should check that eCubeTypes.Air is 1 and that the reinforced names map to 23, 11 and 22. The comment above the Air check probably needs rewording, since it still talks about stone cells. A test should generate a segment and confirm that the cube layout and skip decisions are identical before and after the rename.